Winning or losing a mission built by the boot scene never brings the player back to the frontend. When the tutorial is won by running and then jumping, the level should end: the frontend should return and the tutorial should be recorded as completed.

BuildMission assembles the camera, the floor, the spawn point with its character spawn manager, the UI root, the HUD with its panels and the loading panel spawner. Nothing in that scene reacts once the level's result is decided, so the mission-complete banner can show while LevelFlow stays in the level indefinitely. The piece that probably closes the level is LevelCompleteMenu. I want to check that it needs no prefab or field wiring to do so, and that it does not rely on a hierarchy the boot scene lacks. If so, the smallest fix is to add it on its own GameObject next to LoadingPanelSpawner. Building a bespoke end-of-level handler would duplicate what the game already uses. The doc comment on BuildMission should say the mission now has the menu that ends the level once it is won or lost.

The test should drive the tutorial's goals, holding D to run and then pressing Space. It should assert that the level is still Active before the jump. After the jump it should check that the MissionCompletePanel shows MISSION COMPLETE and that the complete type is Success. After a further wait it should check that the mode is Frontend and that the previous level is LEVEL_TUTORIAL and counts as completed.